The generated record classes reach their tables in several different ways. Risk goes through a typed per-table property with its own helper names, ResourcePool goes through the data provider, and Issue and ResourceAssociation use accessor chains whose names are unclear. This makes the classes hard to read, hard to keep consistent, and fragile whenever the table plumbing changes. Every record class should find its table through the same entry point on the dataset, keyed by record type, and use the same generic table operations. Lookups, queries, property info and list membership checks must behave exactly as they do today.

Right now Risk reaches its table through `database.Tables.Risks`. It calls table-specific helpers on it: `SelectForRecordId` for a single lookup, `SelectForCriteria` for queries, `GetProperty` and `GetProperties` for reflection info, and `AssociateRecords` to wire up a `RiskList`. The nested child list uses `IndexOfRisk` for `RemoveRisk` and `ContainsRisk`. The master-project and parent-risk caches go through `Tables.Projects` and `Tables.Risks` in the same way. Each of these helpers returns an already-typed value, which is why no casts appear anywhere in this file today.

The problem is that this shape is unique to Risk. ResourcePool goes through `DataProvider.ResourcePoolTable` with `ByPoolid` and `Columns`. Issue and ResourceAssociation go through chains like `a().a().a(...)`, and I can't tell from those names which table they reach. Since every class is being moved to the same access pattern, Risk has to follow. Otherwise it is the one file still depending on the per-table `Tables` surface.

I'm using `TableOf(DataSetBase.RecordType.ProjectRisksTable)` for Risk and `RecordType.ProjectsTable` for the master project. On the returned `IRecordTable`, the indexer does id lookups, `Select(criteria).ToArray(typeof(Risk))` does queries, `GetPropertyInfo` covers both the single-name and params overloads, and `InitializeList` replaces `AssociateRecords`. The generic table doesn't know the concrete record type, so every lookup and query result needs a cast: `(Risk)` and `(Risk[])` in most places, and `(Project3)` for the master project cache. I could keep typed wrappers per table to avoid the casts. But that is exactly the per-table surface the other files are dropping, so casting at the call site fits better.

There are edge cases to check. A missing id has to keep yielding null rather than throwing. A cast of null is harmless, but I still need to confirm that the indexer returns null for an unknown key the way `SelectForRecordId` presumably did. For queries, `(Risk[])` only works if `ToArray(typeof(Risk))` builds an actual `Risk[]` and not an `object[]`. That is probably how the typed overload behaves, but I want to check. An empty selection should come back as an empty typed array.

Beyond the lookups, the `SetDatabaseTable` call in the dataset hookup, the `RiskList` constructor, and the `DatabaseTable` override all need to point at the same `TableOf` result. The nested list's `IndexOfRisk` becomes `IndexOfRecord`, matching Issue's child list. That base method probably lives on `DataViewRecordList`, and I should confirm it compares records the same way `IndexOfRisk` did. If `Tables.Risks` has no other callers once every class is converted, it can likely go, but that needs a project-wide search first.

Tests should pin down several things. `GetRiskById` returns the same record as before for a known id and null for an unknown one. `GetRisksByCriteria` returns a `Risk[]` with the same members, and an empty array when nothing matches. `GetProperty` and `GetProperties` return the same `PropertyInfo` objects. The master project and parent risk properties resolve and cache correctly. `RiskList` built with custom criteria holds the expected rows. `AddRisk`, `RemoveRisk` and `ContainsRisk` agree with each other both for a present risk and for an absent one.